This table row class only reads the first six columns of each line: an id, some name fields and the IsShow, IsClick and IsLisaten flags. Columns 6 through 13 are never parsed, so callers that ask for the execute type, trigger copy instance, references, sitcom and battle types, sitcom ID, area or trigger time find nothing. The class should expose those values, including the alternate names some callers use.

The constructor splits a line into textValues and fills the leading fields with int.TryParse. It stops after index 5. Callers elsewhere in the project probably expect more properties on this row type, so I need to read the trailing columns as well. Index 8 is free text and should stay a string. Indexes 6, 7 and 9 through 13 are ints, and I'll parse them with int.TryParse like the existing fields, so an empty or bad cell falls back to 0 instead of throwing. I'll add read-only properties backed by private fields. Some callers use different names for the same column. Rather than copying values, I'll add aliases that return the same field: episode for executetype, fbType for triggercopyinstanceid, triggerWhen for triggertime, and a lowercase id for the existing Id.

Indexing textValues[13] assumes every row has at least 14 columns. A shorter row would throw, so the table data still needs checking. The string field starts as string.Empty so it is never null. Several other row classes need the same kind of extension. A test should load a row with known values and check each property and each alias. It should also check that a non-numeric cell reads as 0.